The device logging helper breaks when the project runs on modern .NET, especially on Linux. The plain `LogInfo` calls do not write anything. Log and CSV paths are built with hard-coded backslashes, so on non-Windows systems no `log` folder appears under the configured or current directory. Instead, the files end up with odd names.

The goal is for the same calls to work on every platform. `LogInfo` should still return at once and write in the background. Lines should land in the daily files inside the `log` folder, whether `LocalDataPath` is set or the working directory is used.

Today the three asynchronous `LogInfo` overloads hand the message to `_writeMesg.BeginInvoke(mesg, null, null)`. Delegate `BeginInvoke` is a .NET Framework feature. On .NET Core and later it throws `PlatformNotSupportedException`, so these calls fail in the caller and never reach `WriteMessageToFile`. The paths are also built by string interpolation with `\\`, both for `_filePath` in the static constructor and for the CSV file path. On Linux a backslash is an ordinary filename character, so `log\` does not become a directory. The new tests run over socat pseudo-terminals, so they clearly target Linux, and this matters there.

For the writes, I keep the existing fire-and-forget behaviour and queue the call with `Task.Run(() => _writeMesg(mesg))`. Each overload still returns immediately. The comment about write order not being fixed still holds, and so does the note that exceptions don't reach the caller. I don't make the overloads synchronous, because `LogInfo_Synchronize` already covers callers that need that. For paths, I use `Path.Combine` and append `Path.DirectorySeparatorChar` to `_filePath`, because other code probably concatenates a file name onto it and expects the trailing separator. That is worth checking.

A test should log through the string overload with a file name, the shared overload and `LogInfo_CSV`. It should then poll for the daily files under `Environment.CurrentDirectory/log` until the text appears, since the writes are asynchronous. For the CSV, the last line should equal what was written. Other hard-coded backslash paths elsewhere in the project probably need the same treatment and still need a look.